When a rung inside a Grafcet step has a problem, the debug message is not grouped by the step the way the program tree names it. It is labelled with the step object's own name, which is usually blank. Cross-reference results for an address used in a step's action show only the task and POU, with nothing about which step holds it. Both lists should name the step the way the tree does, for example "Step 1", with the step's name added when it has one, and "Transitions" for transition rungs. That way a user can go straight to the right place.

Today the debug message view model builds its second group name from the rung's label, which is "Rung N" or the rung's own name. It prefixes the owner's `Name` only when `location.RungOwner` differs from `location.Pou`. For a Grafcet step, the owner is a `GrafcetStepPou` whose `Name` is often empty, so the label comes out as " - Rung 0" and carries no step number. The cross-reference result's `PouName` joins only `TaskName` and `PouName`, so two hits in different steps of the same Grafcet look identical.

Rather than patching each consumer, I want one place on `RungLocation` that spells the step as the program tree does. That is a `StepName` property. It returns "Step " plus the step number, or "Transitions" when the step is a transition, and appends " - " plus the step's name when that name is non-empty. Outside a Grafcet it returns an empty string. The message group name then uses `StepName` when it is non-empty, and `PouName` on the search result adds it the same way. Using the invariant culture for the number keeps the text stable. One thing still needs a look: the old `RungOwner != Pou` test could match owners that are not Grafcet steps, and those would now lose their prefix. I should check whether any exist.

The test builds a Grafcet POU with two steps and puts it in the master task. Step 0 gets an empty rung, and step 1 gets a rung with a lone %M5 contact, so both steps produce validation messages. The test asserts that the distinct group names are "Step 0 - Rung 0" and "Step 1 - Rung 0". A program-wide search for %M5 should return a single result whose `PouName` is "MAST - 1 - Step 1".